The debug export archive says nothing useful about the account when the daemon is not running. Its engine description and activity list come out empty even though the last run's index sits on disk. The export should describe that index: the account, counts, recent activity, pause, and how the last session ended. It must do so without starting a connection or writing anything.

Today the debug export builds a SyncService from the export settings and hands it straight to the WebBridge. Nothing ever opens an index, so _index and _session stay null. The status path then returns the "no account" shape, and AccountId has no value. That is why moteur.json and activite.json say nothing about the account. I want the service to read what the last run left, without going through the start path that connects and writes. If a remembered ending exists in _memory, I set Stage and Trouble the way a start would. A server ending gives Stopped with "session_ended", and anything else gives SignedOut. Otherwise I read the root owner claim and look for index.db under the tenant folder of StateRoot. I open it only if the file exists, so an absent index still leaves the service empty. I set _tenant from the claim and _index to the opened index, and from it set _work, _synced and _pausedUntil, then call Refresh.

Other code has to cope with an index but no session. The status computation should gate only on the index, and the account lookup should be null-tolerant, with usage and quota falling back to zero. AccountId should fall back to _tenant. DebugExport.Run should take optional settings so a test can point it at a temp state folder. That test should claim a root, record one activity in the tenant's index, export, and assert account_id and the activity's entry_id.